The skull effect on game over has its duration typed as a literal four separate times: scale, rotation, fade and destroy. Tuning how long it plays means editing every copy, and missing one leaves the parts out of sync. There should be one tunable duration.

When a game-over skull appears, the code creates a SkullEffect under this transform at the piece's position. It then starts three DOTween tweens and schedules a Destroy. The scale to 8 and the random ±270° rotation use an int literal 4. The CanvasGroup fade and the Destroy use 4f. These four values have to stay equal, or the object either vanishes mid-fade or lingers invisible. Nothing ties them together today.

I'll route all four through one float duration, SkullTime, declared once in this class. A float avoids the mix of int and float literals, and it can be made serialized later for tweaking in the inspector. Per-call constants would reintroduce the drift. The Timer.DelayToDo that follows DoGameOver may be timed against the effect too, so its delay still needs a look. A test should check that the scale, rotation and fade tweens all use the same duration and that Destroy fires at that duration.